On Mono, after deleting a supplier from the supplier accounts screen, the grid highlights the neighbouring row, but the text boxes can still show a different account. If the user then edits a field and presses Update, the change can land on the wrong supplier. After a delete, the boxes and the Update button should act on the row the grid shows as current.

When a supplier row is deleted, the code removes it from the local table and then marks the grid's CurrentRow as Selected. That only changes the grid's highlight. Under Mono the BindingContext position for myDT_Suppliers does not follow it, so the bound text boxes stay on some other row, and Update writes to whatever row they show. The fix is to set BindingContext[myDT_Suppliers].Position to the grid's current index right after reselecting. That makes the grid, the boxes and the update path agree. Reloading the whole list would also realign them, but it would throw away the current row, so I am not doing that. The same pattern occurs after the deletes on the customer and consignor screens, so they get the same line. The consignor screen has a related issue: after an add, the reload leaves Mono's grid with no current row, so the placeholder row has to be made current.

The test needs four active suppliers. It deletes the second one, then checks that the grid's current row is the third and that the company box shows its name. It then edits the phone and clicks Update. The assertions are that the third row's Phone1 changed and the fourth row's Phone1 is still null. If the fourth row got the phone, the boxes were on the wrong row.